Nothing checks what happens when a text box's bottom edge is dragged up so far that the box would be shorter than its own bar. It should keep its current size rather than collapse or shrink to an unusable height. A test should pin this down.

The neighbouring test ends by checking that the text box's `rtf.Height` is 100, so that is the size the box gets when the Text tool is dragged from (100,100) to (300,200). I want the same setup: open a covered book with `OpenCoveredBook(false, "Text")`, click "Text", drag out the box, then find the one `TextObjectV3O` among the children of the first procedure's `Motherboard`. The resize handling still needs a look to confirm that a drag ending below the bar's height is refused. Whatever it does today, this case is not pinned down, and a later change to the resize code could quietly let the box shrink.

The test sends the events straight to the text box. It reports a mouse move to (100,125), then a left button down at (100,125), which I intend as a grab on the bottom edge. It then moves to (100,15) and releases there, leaving the box 20 high, which is less than its bar. The assertion is simply that `rtf.Height` is still 100. I only assert the height, because that is the behaviour the task is about. No production code needs to change for the test itself.